Camera setup data fails to load correctly on machines whose system locale uses a comma as the decimal separator, such as German or French. Values like field of view, near and far clip distances, damping, and the position, rotation and offset vectors are then misread or throw parse errors. The camera table should parse the same way whatever locale the player's machine uses.

CameraDataTBL reads each row into a CameraData. The float columns are fov, near, far, damping, and the three components of each vector read through ReadVector for position, rotation and offset. All of them go through float.Parse with no format provider, so they follow the current thread culture. The table text probably uses a period as the decimal separator. Under a comma-decimal culture, "0.3" is either rejected with a FormatException or has the period taken as a group separator, which gives 3 instead of 0.3. The camera then ends up misplaced or the load fails, while developer machines on an English locale look fine.

The fix is to pass CultureInfo.InvariantCulture to every one of those float.Parse calls, which means adding a System.Globalization using. Changing the thread culture globally at startup would also work, but it reaches well beyond this table and could affect UI formatting, so I'll keep the fix local. The int.Parse calls for level and the active flags use plain integers and can stay as they are. Other ListTBL subclasses probably have the same issue and still need a look. A test should set the current culture to something like de-DE, load a row containing fractional values, and check that fov, damping and each vector component come out exactly as written.